The town lotting screen plays its sound effects on the ADV channel. That covers the telop cue, the jingle played while BGM is paused, and the get-item sound. They should go through the regular sound-effect category, like other effects across the project, so they are grouped and controlled consistently.

In TownLotting, three places call SoundManager.Play with SND_TYP.ADV. The first is _PlayExec, which starts "snd30230" together with the fade before the shake. The second is the jingle routine, which pauses BGM, keeps the SoundData in m_sd, and polls IsPlaying until it finishes. The third is the exit path, which plays SE_GET_ITEM. None of these is adventure or voice content; they are plain effects. Other scripts are moving their UI, ONESHOT, SYSTEM, SND_2D, DECISION_0 and VOICE calls onto SND_TYP.SE at the same time, so ADV here is left over from an older scheme of categories.

The fix is to pass SND_TYP.SE at each call and leave the sound ids and the timing alone. I keep the m_sd handle and the IsPlaying wait. I still need to check that Play with SE returns a handle that reports playback correctly. If it does not, the loop could exit early and BGM would resume over the jingle. I also need to check that SE volume and mute settings now apply to these cues as intended. A test should confirm that all three cues play on the SE category and that BGM stays paused until the jingle ends.